Several public method names in VolumeUtils carry a doubled "d" typo ("Andd"), for example MulAnddParentheses_1. Other spelling slips elsewhere ("Cerate", "aduio") make the code harder to read and search. The methods should be spelled correctly, with every caller and test still compiling and behaving the same.

The four parenthesised mixed-operation generators in VolumeUtils are MulAnddParentheses_1, DivAnddParentheses_2, DivMulAnddParentheses_3 and DivMulAnddParentheses_4. Each picks random operands and writes them into divisionA, divisionB and divisionC. The only problem is the extra "d" in "And". Nothing in the method bodies needs to change, so I am renaming only the signatures to MulAndParentheses_1, DivAndParentheses_2, DivMulAndParentheses_3 and DivMulAndParentheses_4.

These are public methods, so every caller breaks at compile time unless it is updated too. I know of the switch statements in PrintTopic and in NumCompute.KuoHaoHunHe, and of the divisibility checks in VolumeUtilsTests. A project-wide search for "Andd" will catch anything else. While I'm there I'll fix the other typos in the same way: CerateTopicInfo becomes CreateTopicInfo (its callers need a look), Lcentimeter becomes centimeter, and the aduio fields become audio.

I'm deliberately leaving the "Aduio/..." resource paths as they are. They must match the folder names on disk, and renaming them would break loading. The existing tests that `(A - B) % C` and `A % (B ± C)` are zero still pin down the behaviour under the new names.